Scanning a file with indexing turned on gives unreliable search. The index can be closed while records from the scan are still being indexed, so some records never become searchable. When the storage mode is ReaderBase, the scanned records are not kept at all, so a search hit cannot be read back by its record ID. Each file's records also need their own index directory beside that file's storage.

After a scan with indexing, every scanned record should be stored and indexed before the index is closed, and every search hit should open its record in any storage mode.

Today, when a scan starts, I reset `eventIndexingCompleted`, clear `m_IsScanCompleted` and hand off to `m_objReadingManager.Scan`. The record handler that switches on `m_RecordContext` has no case for `RecordContext.Scan`. In the add-file presenter, each record is indexed by queuing `IndexItem` on the thread pool and raising `m_intNoOfJobs`. On scan completion I set `m_IsScanCompleted` and, if `IsIndexing`, wait on `eventIndexingCompleted` and then call `CloseIndex`. Indexing therefore runs in parallel with no ordering. Completion depends on a job counter that is probably allowed to reach zero between bursts of records. Separately, `processRecordsQueue` drops `StorageMode.ReaderBase` records on the floor, so a search hit has nothing to be resolved against.

I want one consumer to own both storing and indexing. During a scan, the record handler will push into `m_queForRecords` through `m_objReadingManager_OnRecordFound`. I start a background thread running `processRecordsQueue` before `Scan`, so the first records are not missed. That thread raises `OnRecordFound`, which now indexes synchronously via `IndexItem`, and then saves the record. I make `ReaderBase` fall through to the `Dataset` save path so indexed IDs have rows behind them. Completion then waits on `eventStorageCompleted` instead of the indexing event, and I reset it at scan start. I still need to confirm that `processRecordsQueue` sets it only once `m_IsScanCompleted` is true and the queue is empty. I could keep the thread-pool approach and tighten the counter instead, but a single consumer gives ordering and a clear flush point for free.

The queue is now written by the reader and read by the consumer, so `Enqueue` and `Dequeue` go under a lock on `m_queForRecords`. The `Count` check stays outside the lock. With one consumer that is harmless, because only this thread removes items. Storing ReaderBase records costs disk, but search needs them.

The add-file presenter must also set `m_strCurrentIndexDir` to an `Index` folder under the case path and current file ID, and record it in `m_indexDirList`. A test should scan a file in ReaderBase mode with indexing on and check that every record is searchable and opens by ID. It should check that `CloseIndex` happens only after the last record is stored. It should also check that a scan yielding no records still completes rather than blocking on the wait.